The service-endpoints source file in the transaction monitor imports several namespaces it no longer uses. These include the bciengine pojo and util namespaces, the metricgeneration API namespace and the ralbevel controller protobuf DTO namespace. The leftover imports clutter the file and suggest dependencies it does not really have. They should be dropped, and the file must still compile with unchanged behaviour.

The file's using block pulls in com.alvirel.ee.agent.appagent.services.bciengine.pojo.elt, bciengine.util.spi, commonservices.metricgeneration.api and com.ralbevel.ee.controller.api.dto.pb. As far as I can tell, nothing in this serviceendpoints namespace still refers to types from those four namespaces. The imports are probably left over from code that was moved out. I plan to remove just those four and keep the jdbc, controller dto, util and ralbevel.ee.dto.pb imports, because those still appear to be in use.

The main risk is a name that only resolves through one of these namespaces, such as an extension method or a type with the same simple name as one in a namespace I keep. Before removing anything I still need to check this, and the build is the real check. There is no runtime behaviour to test. A clean compile, plus the existing transaction monitor endpoint tests passing, is enough to show that nothing depended on these imports.